The generated business-object properties call GetRowValue and SetRowValue with a named final argument, and the name does not match across the business-object files: this file uses allowDBNull, while others use throwException. A named argument only compiles if it matches the method's real parameter name, so these call sites break the moment that name is changed or unified. I want every property in this class to keep passing exactly the same true/false values as today, but without relying on what that parameter is called. Nothing about how the properties read or write should change.

Every property in this class goes through GetRowValue<T> or SetRowValue<T> with a column name, the value for setters, and a boolean given as a named argument, allowDBNull. The comments next to several properties explain that boolean in DBNull terms. For example, the key columns let the setter accept DBNull while the getter does not, MessageUid rejects it on write, and PrintFlag and FailureOrderActionType point readers to their Null companions. A sibling business-object file passes what is probably the same boolean under the name throwException. Both spellings cannot bind to a single parameter name. Any rename or unification of the helper's signature would therefore break one set of files or the other at compile time.

The cause is that the named argument ties each call site to a detail of the base helper that has nothing to do with what the property does. The cleanest decoupling is to pass the boolean by position. It is already the last argument in every call, so dropping the label changes neither which overload is chosen nor what value is passed. I could instead rename the labels here to throwException so they match the other file. That only moves the coupling, though, and the name would read oddly next to comments written in DBNull terms. Positional arguments make these calls survive whatever the parameter ends up being called. They also match the calls in the pharmacy-style file, which already pass a bare true or false.

I need to keep every literal exactly as it is. The getters for VisitProcedureOrderActionUid, VisitProcedureUid and RelDpnGroupOrderActionUid keep false, and their setters keep true. MessageUid, FaxQueueUid, LastModifiedByUid, RelAttachmentGroupUid, PrintFlag, FailureOrderActionType and FailureOrderActionUid keep false on both sides. OrderActionXml and LastModifiedDate keep true on both sides. Any slip here would silently change null handling for a column. So I'll go property by property rather than rely on a blanket search-and-replace that might flip something. I'm not taking this change as the moment to revisit any of the null-handling behaviour the comments describe. This task is about keeping the calls compiling with the current values, not about changing how nulls flow.

The LastModifiedDate setter is the one spot where the call is more than a trivial one-liner. Its value is a conditional expression that passes MinValue through unchanged and otherwise calls ToUniversalTime. The boolean comes after that expression, so I need to be sure the trailing true stays outside the conditional and is not taken as part of it. The getter's local-time conversion and MinValue passthrough stay untouched. OrderActionXml qualifies its calls with this., and that stays as it is.

Other business objects need the same treatment, judging by the sibling file that still uses throwException. Related cleanups there move column access from emap constants and typed Column fields to string literals, and I'll check whether those land alongside this change. I also still need to confirm that GetRowValue and SetRowValue have no overloads where a positional bool could bind differently from the named one, such as an extra optional parameter placed before the flag. From how the other files already call them positionally, that is probably fine, but I'll verify it.

A test should pin down that behaviour is unchanged, not just that the code compiles. It should round-trip each Guid property and check that it reads back what was written. For LastModifiedDate, a non-MinValue write should be stored as UTC and read back as local time, and MinValue should pass through both ways untouched. For OrderActionXml, the current handling of an empty column should still hold. I'll also capture what the MessageUid and PrintFlag getters do today against a DBNull column, so any accidental flip of a flag shows up as a failure.